The 3FR test fixture builds its first sub-image without a BitsPerSample tag, so it only works if the decoder assumes 12-bit samples. The decoder should read the sample depth from the file rather than assume it. The fixture should then declare 12 bits per sample, as real files do.

The ThreeFr helper writes a 4x2 uncompressed CFA sub-image with 12-bit samples packed two in three bytes, one sample per pixel (tag 277 is 1). It gives the width, height, compression, photometric 32803, strip offset and byte count, and CFA pattern, but no tag 258. The decoder probably has a 12-bit assumption for this format baked in. Once it takes the depth from BitsPerSample, as the other changes intend, this fixture would have no depth to read and would fail or fall into a default.

So I add tag 258 set to 12 on the first sub-image and make the doc comment say it is one 12-bit sample per pixel. I leave the extra sub-images alone, since they are not the raw being decoded. Tests should still check that the packed bytes unpack to the expected 12-bit values. A depth that is missing or unsupported probably needs its own test against the decoder's new behaviour, and I still need to check what that behaviour is.